Components that subscribe to the global timer each use a different event name for its tick: TICK_EVENT, SECONDS_EVENT, SECOND_TICK, TimerEvent.TIMER, Timer.EVENT, CallEvent.TIMER_TICK, SECOND_CHANGE, DELAY_ACTION_EVENT and EVENT_TIMER. Every subscriber should use one shared, consistent tick event name. That makes the timer listeners easy to find and keeps them from drifting apart.

BottomMenu subscribes OnTimerTick to GlobalTimer.TICK_EVENT when it sets up and removes it in OnDestroy. Other components register against other names for the same kind of per-tick callback. Examples are SECONDS_EVENT, SECOND_TICK, TimerEvent.TIMER, Timer.EVENT, CallEvent.TIMER_TICK, SECOND_CHANGE, DELAY_ACTION_EVENT and EVENT_TIMER. Whether these all map to the same underlying event is something I still need to check in GlobalTimer. Either way, the naming spread makes the code hard to audit. I'm settling on a single GlobalTimer.EVENT_TICK and pointing every add/remove pair at it. I'm not adding aliases, because leaving the old names in would let the spread come back.

The key edge case is symmetry. Every addEventListener and its matching removeEventListener must use the identical name, or the listener leaks and keeps firing on a destroyed component. That matters in BottomMenu's OnDestroy and in places like BuilderBotButtonCntr and PlayersGridSmallCell, which remove listeners in several spots. The old constants' usages elsewhere need a search. A test should check that BottomMenu receives ticks after setup and stops receiving them after OnDestroy.